The program keeps its shared data under %PROGRAMDATA%\MediaNavi\PrintExpert. Its own doc comments already say the data lives in a MelvoFen\PrintExpert folder (on both Windows XP and Windows 7). The base folder, the EMF cache, the Temporary folder and the per-user Users folder should all live under MelvoFen\PrintExpert.

Cleanup has to agree with the new location. When log deletion is switched on, it must clear the EMF, Temporary and Users folders under MelvoFen\PrintExpert, because that is where the data now is. Otherwise uninstall or cleanup leaves data behind.

Today the base folder property builds its path from the common application data folder plus \MediaNavi\PrintExpert. The cleanup branch that runs when m_deletelog is true builds three more paths the same way: the EMF cache, the Temporary folder and the Users folder. Each is hard-coded with the MediaNavi segment and handed to DeleteFolder, and the Temporary and Users paths are then logged through OutputLog. The doc comments above the base, user and temporary folder properties already disagree with this. Their Windows XP and Windows 7 lines name MelvoFen, and only the %PROGRAMDATA% line still says MediaNavi.

The fix is to switch the company segment to MelvoFen in every place it appears. I would rather have the cleanup code derive its folders from the base folder property, so the name lives in one place. But that would change how the cleanup branch is built, and the goal here is only the rename. So I am changing the literals in place, so the cleanup paths and the property produce the same strings. The %PROGRAMDATA% lines in the doc comments change too, so each comment agrees with itself.

The user and temporary folder properties probably build on the base folder property. Their bodies aren't in the hunks, so I need to confirm they don't carry their own MediaNavi literal. The same check is needed anywhere else the old folder name might appear: the installer, AgentSetting.ini defaults, the viewer. The installer sets EmfFolder to the EMF folder under PrPath.BaseFolder, so it follows the property. The shipped AgentSetting.ini should also be checked for a stale path.

One edge case is a machine that already has data under the old MediaNavi folder. After this change, cleanup will neither find nor delete it. I am not adding migration or dual deletion. I should keep that limit in mind and not claim the old folder gets cleaned. The shared EMF folder is read from settings rather than built from the name, so it is unaffected.

Tests should pin down that PrPath.BaseFolder ends in MelvoFen\PrintExpert. They should also check that running the installer with /u removes the EMF, Temporary and Users subfolders under that base folder. Seeding those folders with a file each and asserting they are gone afterwards covers the cleanup paths. That only works if the cleanup literals match the property.

The install test should check that EmfFolder is written as the EMF folder under the base folder. The settings-file round trip should check that files land under the base folder. Together these keep the property and the paths that depend on it agreeing with each other.